This view model no longer compiles cleanly. It imports namespaces it does not use, including a static import from WinLSS.LogicHelpers, and its back navigation passes an argument the navigation helper probably no longer accepts. It should build again and keep returning to the previous page with animation.

The view model imports MiveRex.WinLssInventory.Views.Templates and statically imports WinLSS.LogicHelpers.GeneralLogic. Nothing in this file appears to need either of them. Other files in the project are dropping similar dead usings, such as CyrilinObjects, Renderers.CollectionView and Resources, so I'm removing these two as part of the same sweep. I still need to confirm that no member of GeneralLogic is called here without qualification, because otherwise the static import is not actually dead.

After the await, the code navigates back with GoToPageWithoutThreadSafety("..", isAddedToStack: true). The named argument probably no longer matches the helper's parameters, so I'm switching it to animate: true. That keeps an animated pop and doesn't bring in a different overload. The existing comment still holds: this call may run off the main thread, so the helper has to dispatch the navigation itself. I need to check every other caller for the same stale argument. A test should confirm that saving pops exactly one page and does not throw when called from a background thread.